In the image stream endpoints, the handlers for starting a stream and for reconfiguring one store the streaming service's return value in a variable named `getResult`. That name is misleading. Neither call performs a "get": one starts a stream and the other changes its settings, and what comes back is the stream's current state. Readers have to stop and check whether some lookup is happening. The variable should have a name that says what it holds, so the mapping into `ImageStreamResponseV1Dto` reads plainly. Behaviour and the response contents must stay exactly the same.

Both handlers follow the same shape. They call `_streamingService.StartStream` or `_streamingService.ConfigureStream` with the lowered device id, the source key and the optional settings from the request. Each stores the result in `getResult`, then copies its DeviceId, SourceKey, ExposureTimeMilliseconds, ScaleFactor, MimeType, Quality and StartedAt into an `ImageStreamResponseV1Dto`, with Status fixed to "active". The name `getResult` is probably left over from copying a GET handler. It suggests a read when these are a start and a configure. The object returned is the stream itself in its new state, so `imageStream` describes it best.

I considered two other names. `startResult` and `configureResult` would differ between the two handlers, which hides how alike they are. A shared neutral name keeps them parallel and matches the DTO name. I also thought about pulling the DTO mapping out into a helper, since the seven assignments are duplicated. That is a larger change than a naming fix, so I am leaving it for a separate step.

The change is purely local. The variable is scoped to each handler's try block, so nothing outside is affected. I need to make sure every use inside both blocks is renamed, and that no other local in the same scope is already called `imageStream`; the compiler would catch a clash. The service calls, their argument order, the comments about null handling and the Status value all stay as they are.

No new test is needed for a rename. The existing endpoint tests for start and configure should still pass unchanged. It is worth confirming that they check every field of the response is copied from the service's result, since that is the part a careless rename could break.